On the deal page, when a deal moves to a new stage, the stage icons and the stage buttons keep their old look. The icon shape and stroke colour, and the button background colour, only refresh when the whole deal object is swapped out. The icon margin already updates on a stage change, so the page ends up mixed: the spacing is right but the shape and colours are stale. All of these visuals should follow the deal's current stage as soon as it changes, so users can see where a deal stands without reloading the page.

Right now each stage icon gets three bindings from the same DealStageUnifiedConverter, chosen by a "Kind|Stage" parameter. Data ("Icon|…") and Foreground ("Stroke|…") bind to the path "Deal". Margin ("IconMargin|…") binds to "Deal.Stage". The stage buttons' Background bindings ("Background|Assigned", "Background|Working" and so on) also bind to "Deal". A binding on "Deal" only re-evaluates when Deal itself raises a change. The page's Deal is the deal's bindable, and when the stage moves, what changes is Stage on it. So only the Margin binding notices. The existing comments admit as much: they say a stage change inside the same Deal leaves the colour as it was.

The fix is to point every one of these bindings at "Deal.Stage". The other option is to have the bindable raise a change for "Deal" whenever Stage changes. That would put a notification quirk into the model just to suit the view, and it still leaves the converter getting two different input types. With every binding on Deal.Stage, the converter receives a stage value everywhere. The comment about it having to handle both a Deal and a Stage then no longer holds. I'll drop the misleading comments and rewrite the one in BindStageIcon so it says all three bindings target Deal.Stage. I should still look at the converter. It probably keeps a Deal-handling branch that is now dead, and I should confirm its Stage branch covers the Icon, Stroke and Background kinds and not just IconMargin.

Several places have to change together. That means the generated icon bindings in this file, the Background bindings on each stage button in the page's generated code, and the helper BindStageIcon. Missing any one of them brings back the mixed-state symptom. Stage names with spaces, like "In Tub", still have to match the converter's spelling exactly. That doesn't change here, but a Stage-typed input path is worth checking for that mismatch too.

Separately, CanMoveTo for InTub currently only checks that Tub?.CalendaredUnit is not null. I'm tightening it to use !string.IsNullOrEmpty, so an empty calendared unit no longer lets the deal move to InTub.

A test should change Stage on a single bindable deal and assert that the icon Data, the Foreground, and every button Background change. Another should check that an empty CalendaredUnit makes CanMoveTo(InTub) return false.